The loader's assembly resolve handler can hand back the wrong assembly. It matches the requested simple name as a substring of loaded assemblies' full names, so a request for "Core" can return "WelmeLio.Core". It should return only an assembly whose simple name actually matches.

Right now currentDomain_AssemblyResolve takes the part of args.Name before the first comma and walks AppDomain.CurrentDomain.GetAssemblies(), returning the first assembly whose FullName contains that string. Because FullName includes the whole display name, including version, culture and public key token, and because the test is a plain substring check, a short name like "Core" matches "WelmeLio.Core". Which assembly comes back then depends on load order. Even a request for "WelmeLio.Core" could be claimed by something like "WelmeLio.Core.Extras" if that happens to load first.

The fix is to compare against asm.GetName().Name, which is the simple name alone, using string.Equals. I use OrdinalIgnoreCase because assembly simple names are treated case-insensitively, so an ordinal case-sensitive compare would miss legitimate hits. The behaviour of ignoring version stays as it is, deliberately, and the comment should say so instead of describing the substring match. A test should check that requesting "Core" with "WelmeLio.Core" loaded does not resolve to it, and that a differently-cased exact name still resolves.